The daily calendar brief scene looks up its tagged elements (header name text, mystery box image, lock images and so on) through an ELEMENT_TAGS type that doesn't provide them. It should resolve these elements from the scene's shared tag enum instead, so the names it uses still point to the right elements.

Right now the scene code calls ChildWithTag with values from ELEMENT_TAGS for TEXT_NAME, MYSTERY_ROLL_EVENT_IMAGE and BOX_IMAGE_LOCK_1 through 4. The tag enum in this namespace only has the eSCDlyCalBrief… members, such as eSCDlyCalBriefMysteryLockOpen2–4, eSCDlyCalBriefMysteryBox, eSCDlyCalBriefStarGlow and eSCDlyCalBriefHdrNameTxt. I could rewrite every use in the scene to those long names. Instead I add members under the names the scene already uses, most set to the existing value, and change only the qualifier in the scene to SCDailyCalendarBriefSceneTags. That keeps the lock foreach, the DAY/WEEK skip of locks 1 and 4, and the lock-index switches as they are.

Two of the names, DIALOG_BODY and EVENT_REMAINING_TIMER_UI_BODY, have no existing counterpart. I give them 12400100 and 12400200. I still need to check that those values match the layout data and don't clash with other tags. Because the new members share values with the old ones, ToString on a value may return either name. Comparisons and switch cases on the int values are unaffected. A test should check that each new name equals its original value, and that in DAY mode only locks 2 and 3 animate, mapping to index 0 and 1.